The measurement parsing code carries casts that do nothing, such as an (int) on offsets that BitConverter already accepts, a (ushort) on a value that is already a ushort, and a cast on a literal. These add noise and compiler/analyzer warnings. The code should read cleanly with parsing behaviour unchanged.

In the DSP status parsing, startOffset is passed as (int)startOffset to BitConverter.ToUInt32. It is a ushort passed by ref, and ushort widens to int implicitly. DSP_STATUS_BITS.Set reads UShort_BoolStatus with ToUInt16, so it is already a ushort, and the (ushort) before Common.ConvertToBool is a no-op. APPMEASUREMENTS.size is declared as (ushort)98, but a constant 98 fits in ushort and converts on its own. None of these casts changes a value. Removing them only clears redundant-cast warnings.

I am leaving the casts that truncate. In the trip-status parsers in the sibling file, (ushort) on a 32-bit value and its >> 16 split the two halves. That cast is load-bearing, so I only rename the variable there to UInt_BoolStatus so the name matches the type. The other files get the same kind of sweep: string.Format wrapped around literals, dead temp reads, and a Replace call whose result is thrown away. Existing parsing tests should still pass unchanged. A test that checks DSPFWVersion and the status bits at a known offset would confirm that nothing shifted.